In the store outro cutscene, the cashier's product and non-product dialog groups are referred to by bare numbers, 201 and 202, in the randomize calls and in the random-dialog lookup. That hides what each group is for and makes it easy for the two places to get out of step. They should use the named dialog types instead, with the behavior left as it is.

In the START_DIALOG_CASHIER_PRODUCT step, the code calls DialogManager.RandomizeDialog on _cashierId with 201 and with 202. Later, when a purchased product is announced, it calls DialogManager.GetDialog_Random(_cashierId, 201) and formats the product name into the first line. The comment there says that group 201 was shuffled at the start of the product step. Apart from the shared number 201, that comment is the only thing connecting the two sites, so a typo in either number would quietly break it. The project already has a DialogTypes enum with OUTRO_CASHIER_PRODUCT and OUTRO_CASHIER_NONPRODUCT. I'll pass those, cast to int, because these DialogManager methods take an int.

Before swapping, I need to check that the enum values really are 201 and 202. If they differ, the cutscene would pull other dialog. The rest of StoreArea, and perhaps other areas, probably still pass raw numbers too, and that needs a look, but this change stays limited to the cashier outro. A test should confirm that the product line still shows the formatted product name, and that both groups are still shuffled at the start of the product step.